The toolbar's Ellipse button keeps its own copy of the drawing-options flow that the Line button and the Line Draw menu item already use. The two copies can drift apart. Ellipse should share the one options flow and behave as before: ask for options, then draw an ellipse.

Today ToolStripButton5_Click serves the Line button and LineDrawToolStripMenuItem. It copies BoxLineWidth1 into LineWidth1 and shows BoxOptions1. If Cancel1 is -1, it resets Cancel1 to 0 and leaves. Otherwise it stores the width and LineStyle1 and calls LineDraw1. The Ellipse button (ToolStripButton9) has a separate handler in the drawing-tools partial file that repeats those steps word for word and then calls Ellipse1. I could pull the shared steps into a helper that reports whether the user cancelled. It is simpler to add ToolStripButton9.Click to the existing Handles clause and choose between Ellipse1 and LineDraw1 by checking whether the sender is ToolStripButton9. The doc summary should say so too.

The old ToolStripButton9_Click has to go in the same step. Otherwise the button fires two handlers and the dialog opens twice. Cancel must still return before either drawing routine runs. The menu item is never ToolStripButton9, so it still starts line drawing. A test should pin down four things: Ellipse shows the dialog once, accepting starts ellipse drawing, cancelling starts nothing, and Line and the menu item still draw lines.